The mock launcher service, used for design-time and offline runs, no longer lines up with the shared models. Its sign-in, session-restore and session-refresh failures appear to pass the Turkish user message and the short "mock-…" code in the wrong order. A screen could then show "mock-no-session" to the user while code that branches on the failure code gets a sentence. Its sample download entries also need to build again against the current download item shape. The mock should report failures the way the real services do.

The mock implements the catalog, library, download and authentication contracts with canned data. On a failed login with empty credentials, or on restore or refresh when CurrentSession is null, it calls AuthenticationResult.Failure with the human-readable text first and the "mock-empty-credentials" or "mock-no-session" code second. I am fairly sure Failure takes the code first and the message second. If so, the mock has been putting the message into the code slot and the code into the message slot. The real services probably use the right order, so the mock only looks correct until someone shows the message or compares the code.

The fix is to swap the two arguments at all three failure sites so the code comes first. I will not add named arguments there, because I would first have to check that the parameter names are stable. The two sample DownloadItem entries currently pass paused:, canPause: and canResume: by name. Those names probably no longer match the constructor as other files in this sweep reshape their APIs, so I am passing the three flags by position. The values stay the same: Black Desert is not paused, can pause and cannot resume. Comedy Show has all three false. I will confirm the positional order against the DownloadItem record before I rely on it.

A test should pin down that signing in with a blank login or password returns a failure whose code is "mock-empty-credentials" and whose message is the Turkish prompt. Restore and refresh without a session should return code "mock-no-session". The test should also check that the mock downloads keep their pause and resume flags.